HUD button positions set in the HUD editor are saved, but the next level loads with every button back at its default place, so a player's custom layout is lost. The saved layout should be applied when a level starts, keeping the player's arrangement.

The HUD editor (PodesavanjeDugmica) writes each dragged button's local position under the keys "Sirina" and "Visina" followed by the button name. Nothing reads these keys back when a level starts, so a new level such as Glavna2 shows every button at its default spot. This script's start coroutine already anchors the two groups, DugmiciSveLevo and DugmiciSveDesno, to the screen edges. Right after that, and before the one-second wait, I go through each group's children. For every child that has a saved "Sirina" key I set its localPosition from the saved width and height values and keep its own z.

Using localPosition matters because the editor saves local coordinates relative to the group. Applying them after the edge anchoring means they keep that relation at any aspect ratio. Buttons with no key, such as OK or the pause button (neither saves one), keep their default place. I only check the Sirina key, on the assumption that the editor always writes both keys together. A test should drag DugmePucaj, load Glavna2, step the game, and check that its localPosition matches the saved values.